The presentation module still compiles against the old Microsoft.Practices.Unity namespaces while the solution moves to the current Unity package. Also, when its Initialize fails, it opens a modal error box, which stalls unattended and test runs. The failure should be recorded and still rethrown.

Today the module imports Microsoft.Practices.Unity. With the newer Unity package, the container types live under Unity, and the lifetime managers probably live under Unity.Lifetime, so both usings need replacing. Other files that import the old namespace need the same swap; a couple of page files already do, and I still need to check the rest. In Initialize, the catch block calls Error.ShowErrorMessageBox(ex, this) and then rethrows. That modal call is a problem whenever registrations run without a person at the screen, such as the new page and strategy tests that build the container the way PresentationModule does.

I will replace the box with ExceptionManager.Publish(ex, this). The error stays on record even if the module loader swallows it. I keep the bare throw, so the stack trace survives and initialization still fails instead of going on with partial registrations. I do not want to drop the rethrow or catch silently. A test should confirm that a failing registration surfaces as an exception and does not block on a dialog.